Put fair values from the option pricer are wrong whenever the spot is away from the strike. Call minus put no longer equals the discounted spot minus the discounted strike. The error is small near the money, which is why it has gone unnoticed. Puts should satisfy put-call parity at every spot, because hedges and risk figures depend on these prices.

In the put branch of the fair-value calculation, CalculateD1Put is given Sd, the yield-adjusted spot, and then subtracts ln(X/Sd). The result is ln(Sd/X) − (σ²/2 + rs − rds)T, scaled by σ√T. The correct value is the negated d1, −(ln(S/X) + (σ²/2 + rs − rds)T)/(σ√T), so there are two faults. The log term has the wrong sign. Passing Sd also counts the yield twice, because rds already carries it in the drift. At the money the log term is nearly zero, which hides both faults. At S = 80 against K = 100 they push call minus put about 2.91 away from parity.

I fix the function by making the log term add ln(X/S) and having the caller pass S. CalculatePutPrice keeps receiving Sd. I could switch puts to a positive d1 and negate it later, but the doc comment says the put branches of CalculateGreeks read the negated d1 and d2 from fairValueInterimResults. So I keep that convention and fix the value itself. The parameter is still named Sd, which is now misleading. Probably the put Greeks should get a quick look, since they consume these values. The test should check parity well out of the money: call minus put at spot 80 must equal 80/1.03 − 100/1.05 to six places.